Wastetype breaks the Equals/GetHashCode contract. Two instances that Equals treats as equal can hash differently because AVV is not compared but is hashed, so hash sets and dictionaries misbehave. Its Clone also drops Description, so a copy differs from its source.

Wastetype.Equals defers entirely to Product.Equals, and the doc comment says AVV is not compared. GetHashCode, however, mixes AVV into base.GetHashCode(). Two wastetypes that are equal but carry different AVV values therefore get different hashes. A HashSet or Dictionary keyed on them can then hold duplicates or miss lookups. The fix is for the hash to be exactly the base hash, so it only uses what equality uses. I could instead add AVV to Equals, but that changes what "equal" means for callers, and the comment states that AVV is deliberately left out. Bulkgood has the same problem with Category and gets the same treatment. Product's own hash needs a look as well, because equal products may differ in Id or ErpId.

Clone copies ErpId, AvalId, Name, UnitId and the other fields but never sets Description, so a clone silently loses it. I'll copy Description too. Tests should check that two wastetypes differing only in AVV hash alike and collapse in a HashSet, and that Clone preserves Description.